The Dynamics Nav connector still reads its licence list and its Nav server and database names from the application's `Settings.Default`. That configuration is now kept in `SettingsDBKoppeling`. The connector should read from there, like the other package connectors, so its availability and connection details match the current configuration.

Today `Beschikbaar` checks `Settings.Default.Licentie` for `LicentieType.EDELTPNAV`, and the private `Server` and `Database` properties return `Settings.Default.MS_Dyn_Nav_Server` and `MS_Dyn_Nav_Database`. The other connectors are moving to `SettingsDBKoppeling` for the licence list and server names. Two of them drop odd double-qualified forms such as `SettingsDBKoppeling.SettingsDBKoppeling`, and one drops a `ValbeVel.`-prefixed form. The new `Settings` class under `TorroNia.Properties` only holds remembered logins. So this file would drift from the rest, or stop compiling, if it kept using `Settings.Default`.

I write `SettingsDBKoppeling.Licentie`, `SettingsDBKoppeling.MS_Dyn_Nav_Server` and `SettingsDBKoppeling.MS_Dyn_Nav_Database` with the qualifier, not through a `using static` import. That reads the same whether or not this file already has the import. I still need to confirm that `SettingsDBKoppeling` exposes both Nav properties, and that the unqualified `LicentieType` still resolves here. A test should pin that `Beschikbaar` follows whether `EDELTPNAV` is in the configured list, and that `Server` and `Database` return the configured values, including empty ones.